Syncing a component onto an entity's object only works today if that object already carries the Unity component the syncer sets: a card object needs its card component, a mahjong tile its tile component, an avatar its avatar player, and so on. A plain object opened as an entity gets nothing useful from those syncers, so every prefab has to be set up by hand ahead of time. The wanted outcome is that syncing a typed component gives the object what it lacks first, for both the built-in types and types registered from outside, while types that set nothing keep working unchanged.

Right now `syncers` maps each component type name, read from the component's :type keyword, to a bare `Syncer`. `Sync` looks the type up and calls the syncer on the renderer, or logs "RenderContext: no syncer of" the type and returns null. Nothing checks that the renderer's game object holds the component the syncer works on. The card, tile and avatar syncers, and the ones built by `IdCreatePrefabComp.MakeSyncer` and `IdToActiveComp.MakeSyncer`, probably expect their component to be there already, so on a bare object they probably fail or do nothing.

I want the table itself to record which Unity component each syncer sets, by pairing each syncer with a `Type`. Then `Sync` can add that component when `GetComponent` returns null, right before it calls the syncer. I could put the add inside each syncer, but that spreads the same check over several files, and outside code that calls `Register` would have to remember to do it too. I could also keep a second dictionary of types, but that can drift out of step with the first. A tuple keeps one entry per type. `Register` gets an optional component argument that defaults to null, so callers that pass only a syncer keep compiling and behave as they do now. "prop" and "move" get null because they have no single component to own, and the null makes `Sync` skip the add.

Some cases to watch. Both "poker-card" and "zipai-card" map to `Components.Card.CardObject`, and the `GetComponent` check stops a second copy from being added. Unity's overloaded null comparison treats a destroyed component as missing, which is the behaviour I want. A registered type that does not derive from `Component` would fail inside `AddComponent`; I do not guard against it. The undo a syncer returns stays the syncer's own, so any component added here is still on the object after undo. I need to decide whether that is acceptable before I rely on it. Outside callers of `Register` probably need a look, to see whether they should now pass their component type.

A test should open a bare game object and sync a "poker-card" component. It should then find exactly one `CardObject`, and syncing again or syncing a "zipai-card" should not add a second one. Syncing "prop" should add nothing. An unknown type should still warn and return null. A type registered with a component should have that component added on first sync.